Default passwords are wrong: a login of three or more characters comes back whole instead of its first three characters plus the suffix, and a login shorter than three characters throws. Short logins should be returned as they are. The connection strings for database and master connections also still force a specific network library, which should go so the client chooses its own transport.

GetDefaultPassword has its condition backwards. It calls Substring(0,3) only when inLogin.Length is below 3, which is exactly the case the comment says throws. Longer logins skip the branch and come back unchanged. Flipping the test to Length >= 3 gives the intended rule: three or more characters yield the first three plus "PASSWORD_SUFFIX", and shorter logins are returned as is. I also rewrite the comment to state that rule. A test should cover lengths 0, 2, 3 and a longer login, with 3 as the boundary.

GetDBConnectString still puts "Network Library=dbmssocn" in its format. Data Source can hold either "server; failover partner=mirror" or "host,port". The forced library is probably unnecessary with the client we use now, and possibly unsupported by it. I drop only that keyword and leave the other placeholders and their order unchanged. The SQL-auth master connection format elsewhere carries the same keyword, so it changes too. A test should check that neither generated string contains "Network Library" and that all other fields still format as before.